The color properties on this hand component (SelectedColor, MouseOverColor and the selected-and-hovered color) declare their defaults in a form that never matches a real Color value. The designer therefore always treats them as changed: they show in bold, "Reset" does not behave as expected, and the designer writes the colors into generated code even when they are untouched. The defaults should be recognized as Blue, Orange and CornflowerBlue, so untouched values look like defaults and are not serialized.

Right now each of these color properties uses DefaultValue with a KnownColor enum member, for example KnownColor.Blue. The properties themselves are typed as System.Drawing.Color. The designer's default check compares the property's current value against the attribute's stored object. A boxed KnownColor enum never equals a Color struct, so the comparison always fails. That is why the property grid reports every one of these colors as modified and why they are always serialized.

The fix is to build the default as an actual Color. Attribute arguments have to be constants, so Color.Blue cannot be written directly. The DefaultValue overload that takes a Type and a string handles this: it converts "Blue" through Color's TypeConverter into a Color value. I'll use it for Blue, Orange and CornflowerBlue. One detail matters here. Color equality compares the name and known-color state, not only the ARGB value. A converter-produced Color.Blue should equal the named Color.Blue that the getter probably returns. I still need to confirm that the getters, such as __VCL_Getter_SelectedColor, and the storage-populating code produce named known colors. A Color built from ARGB would still compare unequal. There are probably other color properties in the project with the same KnownColor pattern, and those deserve a look.

A test should read each property's DefaultValueAttribute through TypeDescriptor on a fresh instance. It should assert that ShouldSerializeValue returns false, and that the attribute's Value is a Color equal to the property value. It should also check that assigning a different color flips ShouldSerializeValue to true.